In the ViewPager2 swipe-sensitivity code, the local variable named `recyclerView` holds the reflected field, while `mRecyclerView` holds the actual RecyclerView. Side by side with `touchSlopField`, this naming misleads readers. The variable should be renamed so its name says it is a field, with no change in behaviour.

The code looks up ViewPager2's private `mRecyclerView` field by reflection, makes it accessible, and reads it into `mRecyclerView`. It then looks up RecyclerView's `mTouchSlop` field into `touchSlopField` and makes it accessible. The trouble is purely one of naming. `recyclerView` is a java.lang.reflect.Field, not a view, and it sits next to `mRecyclerView`, which is the view. Anyone reading the block can easily take one for the other. The next lookup already uses the `...Field` suffix, so I'll rename the first one to `recyclerViewField` to match that convention. I'd rather not rename `mRecyclerView` instead, since that name mirrors the Java field being read.

This is a local rename within the method. I need to update the declaration, the `Accessible` assignment and the `Get(ViewPager)` call. I should also search the rest of the method for any later use of `recyclerView`. Behaviour and the reflected field names stay the same. Any existing test of the touch-slop adjustment should still pass as it is.